The period brought-forward purchase form (FrmPeriodBFPurchase) is hard to maintain. Its controls and event handlers have opaque names such as tqp, tow, tqc, tog, twz, txs and txt. Nothing says which one is the purchase-type combo, the discount-percent box, the auto-reference checkbox or the reference box. I want the form's key controls and handlers to have names that say what they are. Runtime behaviour must stay exactly as it is, so future fixes can be made with confidence.

Today the purchase-type combo is tqp. It is filled with the CASH, C/CARD, CHEQUE, C/D and TRF entries and defaults to index 0. Its change handler, twz, calls txk with the selected index when toj has rows. The discount percent lives in tow. Its Enter handler, txs, sets tlx and stores the parsed value in tmm. Its Leave handler, txt, compares the old and new values rounded to piDecimalC places, so that an edit which leaves the rounded percentage unchanged does not overwrite every line's Discount_P. The checkbox tqc is captioned "Auto Ref.", and saving requires tog, the reference, when it is checked. None of that can be read from the names, so I am renaming to cboPurchaseType, txtDiscountPercent, chkAutoRef and txtReference. The handlers get matching names: PurchaseType_SelectedIndexChanged, DiscountPercent_Enter/Leave, Reference_KeyPress, AutoRef_CheckedChanged and ItemLookup_DoubleClick.

This is a pure rename, so the logic, parse fallbacks and rounding stay untouched. The risk is in the reach. The field declarations, the word-table captions and tooltips, the load and bind paths, the save path and its errorProvider call all name these fields. Wherever the handlers are subscribed to events must change too, and I still need to check that wiring for each renamed handler. The tqc tooltip text "Discount Amount Line" oddly differs from its caption. I am keeping the word keys unchanged, because changing them would alter what users see. A test should confirm the form builds and these behaviours still hold:
- the purchase type defaults to CASH;
- changing the type still drives txk;
- leaving the discount box with an unchanged rounded value does not rewrite line discounts;
- saving with auto-ref checked and an empty reference still flags the reference box.